Tests that check what the game saved do it by calling SaveData.Load and then reading GameData.current. Some reset GameData.current first and some do not, so a field not in the save file can leak in from earlier state. Reading the save back should be one consistent, clean step.

Today each test that checks persistence calls SaveData.Load and then inspects GameData.current. In StartTests, MenuTests and GlassTests there is no reset beforehand, so whatever the running game left in GameData.current is still there. Probably only fields present in the save file get overwritten, which means a missing field would look saved when it was not. BuildingTests already guards against this by assigning a fresh GameData first, but only in those two spots, so the tests are inconsistent.

I'll put one static helper on Play, beside SaveFile, that assigns a new GameData, runs the game's own SaveData.Load, and returns GameData.current. Reading the file through the real loader is better than parsing storage.ms in the test, because it exercises the real load path. Where a test reads two fields, such as the (started, glassCounter) tuple after quit, I'll keep the returned object in a local so the load happens once. The assertions stay the same; only their source changes.